The Modbus slave register mapping in the hardware utilities cannot name several kinds of objects: loops and their variants, mini-PID, schedules and schedule commands, list mean/max/min, descriptions, or an invalid marker. The object-type enumeration needs fixed numeric values for these so controllers' register tables can hold and classify them.

The BACnet object type enumeration in this file jumps straight to ALL = 1022 after the point where the new kinds belong. It has no member for loop or schedule objects, and none for the proprietary kinds the Modbus slave tables work with. The HwUtils mapping code switches on BACnet_Object_Type.OBJECT_LOOP to treat it as a Holding register, and CModbusSlaveInfoList takes a BACnet_Object_Type for every entry. So the type needs these members. I give LOOP and SCHEDULE their standard BACnet numbers, 12 and 17. The vendor kinds go in a block from 405 to 413. OBJECT_INVALID is 1021, just below ALL, so it cannot clash with real types.

Before I settle the numbers I still need to check the rest of the enum for duplicates. These values are probably stored in project files and register tables, so they must never shift afterwards. I also want the new members to carry a summary that says they belong to the Modbus slave mapping. That leaves the "all types" comment tied to the first new member and not to ALL. A test should pin down each numeric value and check that OBJECT_LOOP maps to a Holding register.